The web hosting tests run the NT ASP.NET host inside the test runner itself, and the web services tests do too. This ties the runner's life to ASP.NET app domains, and Mono can hang at exit after unloading one. The agent test reads the whole day's log, so a line from an earlier run can make it pass. It also stops the agent without making sure the process is gone. I want every host to run in its own process, started and stopped the way a user does it. Log checks should cover only the current run and prove a clean start and stop.

Today the agent test starts the agent through mono-service with a lock file, then makes its requests on port 55501. In a finally it kills the pid read from the lock file, and after that it waits for the port to free up. Then it reads the entire log file and looks for "Ralnero.Agent.Service stopped successfully". The NT host test is different: it calls AspHost.Create and Start inside the xunit process and Stop in a finally. WebServicesTests does the same on 55503. The comment explains why. The Linux (Xsp) host ends its process when it stops, so only the NT host could live in the runner.

Running an ASP.NET host in the runner is the real problem. Once an ASP.NET domain has been unloaded, Mono can hang at exit, and that would stall the whole test run. The log check is weak too. The log is per day, so any earlier agent run that day already contains "stopped successfully", and the assertion proves nothing about this run. Nothing checks that the agent actually started, or that the host it launched listened on the expected port and directory.

My plan is to move every host out of the runner. For the NT host I launch the existing Examples.exe with "AspHost 55502 dir" and stdin redirected, make the requests, write a newline so it stops, and wait for the port to free up. A helper, Site.End, waits up to 10000 ms for the process to exit and kills it if it hangs, which is the Mono exit hang again. The web services tests switch to the agent on 55501 through a disposable Agent wrapper. That wrapper moves the start and stop logic out of the agent test so both tests share it. I could have kept an in-process NT host and tried to avoid the unload, but that would leave the runner exposed to the same hang.

The Agent wrapper has edge cases. mono-service can return before the lock file exists, so the constructor polls for it, up to 100 times at 100 ms each, before reading the pid. Dispose kills the pid and waits for port 55501 to free up. A free port does not prove the process has ended, so it then polls /proc/pid the same way and falls back to kill -9. Otherwise a lingering agent could still hold the log or clash with the next test on the same port.

Other code has to change along with this. The Linux host sets SingleApplication to false before Stop, so stopping it no longer ends the process and the agent can carry on and log its own shutdown. The NT host's worker loop catches HttpListenerException, because the abort in Stop may not reach a worker blocked in GetContext, and closing the listener then raises that exception. Without the catch, the Examples process probably would not shut down cleanly. The offset-and-read code in the custom action test moves into Paths.LogLength and Paths.LogSince so every test reads only the new part of a log.

For the assertions, I take the log lengths before starting the agent: the service log "" and the host log "_0". Afterwards I match "started successfully" followed by "stopped successfully" in the service log since that offset. I also require "Http server started, port=55501, dir=" plus the test's directory in the host log since its offset. That ties both lines to this run and this site copy. The NT host test pins down that GET and POST still echo correctly and that the port frees up after Enter.